The unit text this type converter appends after a property value can only be reached through a type-descriptor context. Other code that already holds a UnitAttribute needs the same suffix and would otherwise duplicate the rule, including the empty string when no attribute exists.

Right now the private helper unitOf pulls the UnitAttribute from context?.PropertyDescriptor?.Attributes and returns its Description, or an empty string when the context, the descriptor or the attribute is missing. That rule is sealed inside the converter, so any caller that has a UnitAttribute in hand but no ITypeDescriptorContext cannot get the suffix without copying the null-coalescing logic.

I'll move the "attribute to suffix" step into a public static method that takes a UnitAttribute, and have unitOf just look up the attribute and delegate. This keeps the context lookup private and gives one place that decides what the suffix is. Exposing unitOf itself would force callers to build a context, which misses the point. Edge cases stay as they are: a null attribute, or a null Description, yields an empty string. Tests should cover a null argument, an attribute with a Description, and, if one can be made, an attribute whose Description is null. Which callers should switch to the new method still needs a look.